The report decides whether the customer alone has Riester provision by checking for the customer's own Riester contract or active contracts of certain types. It still uses old contract-type names that no longer match the reworked eVorsorgeart enum, so the customer section may be wrong or the code may not build. The check should recognise active private and occupational Riester pensions.

In the branch for a single customer (!has_spouse), the report sets counter to 1 and has_kunde to true when fall.Kunde.Riesterangaben.EigenerRiestervertrag is set. It does the same when any contract in fall.Vorsorgen.Liste is active and has Vorsorgeart RENTE or DIREKT. The eVorsorgeart enum is being renamed across the project to descriptive names. Other places already switch to values such as RiesterRentePrivat, BasisRente and UKasse. I map the old pair to the two Riester-specific values, RiesterRentePrivat and RiesterRenteBetrieblich, because this block is about Riester eligibility. A broader mapping, such as the employer-based list used in the WPF control, would wrongly count Basisrente or Pensionskasse contracts.

The Aktiv check and the EigenerRiestervertrag shortcut stay as they are. I still need to look at the spouse branch and any other report code that uses the old names. A test should confirm that an active RiesterRenteBetrieblich contract sets has_kunde, an inactive one does not, and an active BasisRente contract does not.